Running a script that contains DDL or SET statements (for example CREATE TABLE, ALTER, or a SET option) through the SQL query class reports failure even though the statement succeeded. This happens in both the single-statement run and the batch run that collects one result per statement. Both also save the step to the console as failed. These runs are what install and upgrade steps rely on, so schema-building steps look broken when they worked. The statements should report OK when they run without error. A real failure should still show up as a failure.

Today, after ExecuteNonQuery, the single-statement path checks whether the returned count is -1. If it is, it saves the console entry with ResultType.Fail and returns a Fail SqlResult. The batch path that loops over statements does the same per statement and adds a Fail entry to SqlResults. The problem is that -1 is not an error signal. SQL Server returns -1 for statements that affect no counted rows, which covers DDL and SET. A statement that actually fails throws, so execution never reaches this check. The result is that every CREATE/ALTER/SET in an install or upgrade script gets labelled as failed.

I'll drop the -1 branch in both places. Whenever ExecuteNonQuery returns, the console is saved as OK and an OK SqlResult is returned or added, still carrying the raw count. That way callers can still see -1 if they care. I considered keeping the branch and mapping -1 to OK with some other marker. But nothing besides an exception distinguishes failure here, so a separate branch would only duplicate the OK path. Failure handling stays wherever exceptions are already caught around these calls. I'll add a short comment at each spot explaining why -1 is fine, so nobody re-adds the check.

Callers that test for ResultType.Fail on these results probably need a look. Install and upgrade steps may have worked around the false failures. A test should run a CREATE TABLE (or a SET) through both the single and batch paths and expect ResultType.OK with a count of -1. It should check that an ordinary UPDATE still returns its row count as OK. It should also check that a syntactically invalid statement still surfaces as a failure through the exception path, not as OK.